When a property instance that was made for one property (sulfur, say) is switched to a property that takes a parameter, such as "Distillation Mass @ X Pct", it should get a parameter that can be set. The crude's bulk value should then be computed for that parameter. Today this switch does not reliably give a usable, correctly described parameter.

In the instance's property setter, `_property` is only reassigned when a property list exists. So a switch can leave the old property in place. Then the instance goes on acting as the old, parameterless property. When the property has to be created from the table, the code copies only the description, output format and units. Whatever makes the table property take a parameter is probably lost. I want to clear `_property` first and copy the whole table property with `Duplicate` before the field-by-field copies, so parameter details come along. Restore has related gaps. A version 0 stream always holds a parameter value, but an instance without one would hit a null `_parameterValue`, so I read that value into a throwaway. The parameter unit value should be built on the property's `ParameterUnits`, not the instance's own `UnitDimension`.

The J8 test should pin the user-visible path. After the sulfur checks, it points the same instance at "Distillation Mass @ X Pct" and sets `Parameter.ValueSI` to 50. It then expects `BulkProperty` to return 270.0 to six places. That proves the parameter exists and reaches the engine.